Several VoyageReporting view-model files carry `using` directives for namespaces they no longer reference, including leftovers from PreArrival, VoyagesAtSea and port-summary code. This clutters the headers, produces IDE and analyzer noise, and creates false dependency links. Trim them so each file imports only what it uses, with no behaviour change.

This file imports EvraTo.Framework.Common.Module.Models.Common, Models.VoyageReporting, ModelSummary.Port, ViewModel.PreArrival and ModuleNavigation.VoyagesAtSea. As far as I can tell, none of their types are referenced in the body anymore. They are probably left over from earlier refactors. The remaining imports, such as Bookmark, ViewModel.Marine, ViewModel.Voyage, ViewModelBase, ModuleNavigation.VoyageReporting and ViewModel.Data, stay as they are. The sibling FaopEosp, SeaPassage and CIICorrection view models have the same kind of dead imports, so I'll clean them in the same pass.

The main risk is extension methods or types that resolve only through one of these namespaces. Removing such a directive fails the build rather than changing behaviour. The same happens if a simple type name only resolves because of one of them. I'd rather rely on the IDE's unused-usings analysis plus a full build than prune by hand. There's no runtime behaviour to test. A clean compile of the VoyageReporting project, with existing tests still passing, is the check that matters.